Our scrollable control cannot be used under Mono on Linux or macOS. Every scroll, every scrollbar rebuild and every non-client paint calls into user32, which does not exist there, so the control throws instead of scrolling. The vertical-scrollbar visibility check also reads the window style through user32. We want the control to work on non-Windows runtimes with the same scroll semantics as on Windows: range, page and position behave the same, scrolling repaints correctly, and the vertical bar counts as visible when content overflows. On Windows nothing should change.

Today the control leans on user32 for all of its scroll state. GetScrollInfo and SetScrollInfo are direct P/Invokes. The vertical-visibility check reads the window style with GetWindowLong and tests StyleVerticalScroll. GetWindowsDC asks GetDCEx for a window DC. The scroll path uses ScrollWindowEx whenever m_useScrollWindow is set, there is no BackgroundImage and the scroll is not RTL. The scrollbar rebuild brackets its work with WM_SETREDRAW through SendMessage. On Mono none of these entry points exist, so the first scroll or layout fails.

My approach is a single static IsWin32 flag, set when the platform is Win32NT, and a check of it at each of these sites. For the scroll info itself I rename the imports to NativeGetScrollInfo and NativeSetScrollInfo. I then add static wrappers under the old names and signatures, so none of the call sites change. Off Win32 the wrappers find the control with FromHandle(hWnd) and read or write a per-instance two-element ScrollInfo array, m_bars. Any nBar above SB_VERT, or a handle that is not one of our controls, fails the way the API would: false or 0. I considered catching DllNotFoundException around each call instead. I rejected that because an exception on every scroll is costly. It would also leave no place to keep the range and position, and the rest of the control reads those back.

The in-memory model has to clamp the way user32 does, or the scroll arithmetic drifts. A range is applied only when SifRange is in the mask, and Max is raised to Min if it arrives lower. Page and Pos are likewise applied only when their mask bits are set. After that, Page is capped at Max - Min + 1, computed in long so the uint cannot overflow. Pos is clamped to Min..Max - max(Page - 1, 0), so a zero page allows Pos up to Max. SetScrollInfo returns the clamped position, as the native call does. GetScrollInfo fills Min, Max, Page, Pos and TrackPos whatever the mask is. TrackPos equals Pos because there is no separate thumb drag to track.

With that state in place, the vertical bar off Win32 counts as visible when Max > Min and Page <= Max - Min, meaning the page does not cover the whole range. The horizontal counterpart, in the other branch of that property, still needs a look. The other sites simply skip user32. ScrollWindow is never used, so scrolling falls back to the invalidate path. WM_SETREDRAW is not sent, but Invalidate(true) still runs after the rebuild, so the final layout is painted. GetWindowsDC returns IntPtr.Zero, and I still need to confirm that its callers treat a zero DC as "nothing to paint" rather than drawing into it.

Other Win32-only assumptions need the same care. GetDeviceDpi elsewhere reads Control.DeviceDpi, which Mono's Windows Forms lacks. That read goes behind a reflection check, inside a non-inlined method so the JIT never has to resolve the missing member, and falls back to the system DPI. I should also grep for any remaining user32 imports on paths that run off Windows, such as ScrollWindowEx and GetWindowLong elsewhere.

Tests should pin down the clamping directly. A page larger than the range is capped to the range. A position past Max - Page + 1 is pulled back, and a position below Min is raised. A Max below Min collapses to Min. Setting only SifPos keeps the earlier range and page. The vertical-visible predicate should flip as the page crosses the range size. A scroll followed by a read-back of the position should also run off Windows without throwing.